Several buttons and red dots in the top UI panels come up with no picture. In the top-right panel, the recharge, first-recharge (opening gift), begin-activity and welfare buttons show blank, and so do the red dots on three of them. The VIP button's red dot in the top-left panel is also blank, as are the red-tip dots on the welfare screen's toggles. The prefab's art for each of these is a sprite named after the object, and it should be assigned so these controls look like the rest of the HUD.

Today the UITopRight_Btn case fills in its room, awaken and league-war icons with a one-off foreach. For each path it finds the object, takes its UISprite and sets spriteName to the last path segment. Only those eleven paths get art. Every other sprite in the prefab whose art follows the same naming rule keeps an empty spriteName and draws nothing. That covers the recharge, first-recharge, begin-active and welfare buttons and their Icon_red children, the VIP button's Icon_red in the top-left case, and the sprRedTip dots under the welfare screen's Toggles.

So the rule "sprite named after the object" is needed in at least three prefab cases, not one. Copying the foreach into each case would work, but it repeats the Find/GetComponent/Substring line everywhere. I'd rather pull it into a small helper beside Hidden, which already has the same (root, path) shape. It would take the root and a params array of paths and apply the rule to each. The existing room-button loop then becomes a single call with the same eleven paths, so its behaviour doesn't change. The new buttons get one more call in the same case.

The VIP red dot needs care. Its object is "Btns/Btn_VIP/Icon_red", and "Frame/Icon_red" is a second red dot in the same prefab whose sprite is also just its last segment. I'll pass both paths together, and the helper has to look up each one. It must treat "Frame/Icon_red" as a second path to look up. I also need to check the final helper against that case.

The existing Hidden(t, "Btns/Btn_VIP/Icon_red") stays, so the dot still starts hidden. It just has art once it's shown.

For the welfare screen, the toggles' red tips all sit at "Toggles/<name>/sprRedTip". A foreach over the seven toggle names (LevelR, PowerR, DayPray, MondayWel, NightWel, Invite, NCRebate) can build each path and pass it in. The resulting sprite name is "sprRedTip" for all of them, which is the point: they share one red-dot sprite.

The edge cases match the current loop. If a path doesn't exist, or the object has no UISprite, Find or GetComponent returns null and the call throws a NullReferenceException, just as the old loop would. That's acceptable, because these are fixed prefab paths and a failure flags a renamed object. I should still check the new paths against the prefabs, especially Btn_FirstRecharge/Icon_red, Btn_BeginActive/Icon_red and Btn_Welfare/Icon_red.

The first-recharge and begin-active buttons may be hidden or toggled elsewhere. Setting spriteName doesn't touch visibility, so that logic stays as it is. Whether those sprite names exist in the atlas is worth a look too. A missing name would still render blank, but without an error.

A test that builds these prefabs should pin down three things. First, each listed object's spriteName equals its last path segment; for instance, Btn_Welfare/Icon_red gets "Icon_red" and each toggle's tip gets "sprRedTip". Second, the VIP dot resolves to the sprite I intend. Third, the original eleven room/awaken/league icons keep the same names they had before.